Initialization and deinitialization of the crypto service are meant to be serialized, but the lock they use gets replaced during initialization, so concurrent callers can run both at once. Also, enumerating all slots fails unless the caller initialized first. It should initialize on demand and surface any error.

Initialize and Deinitialize both lock on Initialized, which is a BoolLock that the existing comment admits gets reassigned inside the locked body. Once it is replaced, a second thread locks a different object, and the two critical sections overlap. That defeats the purpose of the lock. Locking on the field's current value can't work while the same field also holds mutable state. So I'll add a private static readonly object that is never reassigned and lock on it in both methods. The bool check and the assignment to Initialized stay as they are. I could stop reassigning Initialized instead, but the body apparently depends on that assignment, and a dedicated lock is the simpler, more contained fix.

GetAllSlots passes Cryptokis straight to GetSlots, which probably fails or returns nothing before initialization. I'll have it call Initialize first. It sets slots to null first, and if Initialize returns nonzero, it returns the code. Since Initialize returns early when already initialized, repeated calls should be cheap, though that early return still needs a look. Tests should run concurrent Initialize and Deinitialize calls and check that their bodies never interleave. They should also check that GetAllSlots works from a cold start and passes through the error code when initialization fails.